Turning a car ghost twice in a row, without turning it back to normal in between, loses the car's original materials. When it is later restored it keeps the ghost look. A repeated ghost request should leave the saved look alone, so restoring always brings back the car's real materials.

Right now `ChangeGhost` first handles the ghost effect object. Then it swaps the materials through `ChangeMaterialGhost`, saving what it returns into `tempMaterial1`, `tempMaterial2` and the others. On a tow car it swaps both the mesh and skinned groups; otherwise `isModelCar` picks which group it swaps. `ChangeCommon` destroys the effect and writes the saved arrays back with `ChangeMaterialCommon`. The existing comment already admits the flaw. On a second `ChangeGhost` the renderers already hold the ghost material, so the saved arrays get overwritten with ghost materials. The original look is then gone for good.

I'll add a private `isGhost` flag. `ChangeGhost` returns early when the flag is set and sets it otherwise. `ChangeCommon` clears it. I place the check after the effect handling so that code runs as before, and before any material swap, so every branch (tow, model, skinned) is covered at once. I don't snapshot materials in `Awake`, because the materials may change legitimately between uses. Clearing the flag in `ChangeCommon` lets a later ghost save fresh originals. I also need to update the stale comment. A test should check three things: ghost, ghost, common restores the original materials; ghost, common, ghost swaps again; and the tow branch restores every renderer group.